Cropping a region from the base image is unreliable. The image is read from a stream that is closed before the image is used, which can cause GDI+ errors later. Also, right after drawing starts, the selection rectangle can use a stale mouse position. Both should work correctly.

StartDrawing stores startPoint, sets IsDrawing and calls UpdateSelectionRectangle, but mousePosition still holds whatever it had before. The first rectangle is probably built from the new start point and an old mouse position, so it flashes or snaps to a wrong size until the next mouse move. Setting mousePosition to initialPoint as well makes the rectangle start at zero size.

In the crop code, Image.FromStream is called inside a using on a MemoryStream over BaseImage, and the image is used after the stream is disposed. GDI+ needs the stream to stay open for the life of an image made by FromStream, so later drawing or saving can throw a generic error. I copy it into a new Bitmap while the stream is open and dispose the source. Keeping the stream open longer would also work but is messier. A test should crop a saved image without an exception and check that a fresh drawing gives an empty rectangle.